The OPPO control-channel router still checks for the old channel-open status names (Ready, NotAvailable). The status set now uses Success, Unavailable and Disconnected instead. The router should use these so the Classic-then-GATT fallback keeps behaving the same.

The router tries Classic first when a Classic bond exists. If that result's status is Ready, it returns it. Otherwise it opens GATT. A GATT result of NotAvailable or Unsupported is turned into a Transient failure, and any other result passes through. The ChannelOpenStatus values are being renamed across the codebase. Ok and Ready become Success, NotAvailable becomes Unavailable, and Lost becomes Disconnected. The new connector checks for Success, and OppoGattByteChannel now returns Unavailable and Disconnected. So the router's comparisons must switch to Success and Unavailable, or the code probably will not compile. The comment naming NotAvailable needs updating too. The detail fallback (GATT's detail, then Classic's, then the fixed message) stays as it is.

A Disconnected GATT result is not in the remap set, so it still passes through unchanged. I keep that behaviour. A test should check three things. A successful Classic open is returned as is. An Unavailable GATT result becomes Transient with the right detail precedence. A Disconnected GATT result passes through untouched.